The main menu component can switch itself on, but it draws nothing. A player who lands on it has no way to reach Arcade, Career or the league table. The menu should show three buttons, "Arcade", "Career" and "League table", in the shared menu style. Each button should open its screen and hide the main menu.

Today MainMenu only toggles the enabled state of sibling components on the "menu" object, such as turning LeagueTable off and switching itself back on in Enable. It has no OnGUI, so nothing renders, and it never picks up a style. The fix is to fetch myStyle from GeneralManager in Start, which matches how the other menus probably get their look, rather than building a new GUIStyle here. Then OnGUI draws three GUI.Buttons stacked vertically at the same x, with positions scaled by GuiScaleX/GuiScaleY. Each button enables its target component (ArcadeMenu, CareerMenu or LeagueTable) and disables MainMenu. I'm keeping the existing string-based GetComponent-and-cast pattern for consistency with the rest of the class.

One edge case: Start reads GeneralManager, so that component must sit on the same object. In the menu scene setup GeneralManager is added alongside MainMenu, so that holds. A theory test should click each label and assert that the target menu is enabled and MainMenu is disabled. A Back path should also show "Arcade" again.